The late-bound print test works out where new plotter output starts with its own path and length logic, separate from the print tests' helper. Both tests should mark the starting point the same way, so the check reads only the newly printed text.

Before printing, the test in LateBindTests computes lStart itself. It resolves the output path from Environ("PLOTTER_OUTPUT"), falling back to "/tmp/plotter-output.txt", and takes FileInfo.Length, which is a byte count. PrintTests already has OutputSize, which returns File.ReadAllText(PlotterOutput).Length, a character count, or 0 when the file is missing. PlotterReceived then takes lStart as its offset, so it probably expects a character offset. If any earlier output holds multi-byte characters, for example in a file path, the byte count overshoots and the check could skip real output. The test also keeps its own copy of the path rule, which can drift from PlotterOutput.

I'll make OutputSize Friend instead of Private and call PrintTests.OutputSize() from the late-bind test. That removes the duplicate logic. A missing file still starts at 0, and the existing Assert.Contains on "PLOT " & sFiles(2) stays as the check.